The image comparison validation dialog has no constructor that takes the three images. Each time it opens, it should show the actual, expected and difference images in the comparison view. The comment should default to one that names the expected file. The user name and check-in choice should carry over from the last time the dialog was used, so reviewers don't have to re-enter them for every failed image.

The static `Show` method takes the actual, expected and difference bitmaps, their file paths and a message. The form needs a private constructor that stores the bitmaps and paths in their fields and then calls `InitializeComponent`. After that it should restore the last-used state: `checkInAutomaticallyCheckBox` from `checkinAutomatically`, `userTextBox` from `user`, and the mode set to `DisplayMode.Comparison`. The assignments would fire the check-box handler. So I wrap them in `SetFlag` on `ignoreCheckBoxCheckedChanged`, which should stop the handler from writing the remembered value back, or reacting to it, mid-initialisation.

The comment comes from formatting the remembered `comment` template with only the expected file's name, not its full path. `updateBaseLineButton` is enabled only when that text is non-empty, so an empty template leaves it disabled. Then I enable the zoom controls and build the composite image. A test should check that a second dialog starts in comparison mode with the previous user and check-in value, and that the comment contains the expected file name. I still need to check that `Show` actually uses this constructor.